When File > Open is pointed at something that is not a channel file, the program shows its "read failed" message and leaves the loaded channels alone. But it still remembers the bad file as the current document. The next File > Save then writes the channel data over that unrelated file, and the file the user actually saved earlier stays stale. A failed open should change nothing. The data, the save target and the chosen file should all stay as they were. The test should also check this through the real menu, not only the file reader.

In mFile_Open_Click, once the dialog returns OK, the handler assigns this.filePath from openDlg.FileName. Only after that does it call FileTools.read into AppData. If read succeeds, LoadData fills the grid. If not, the else branch runs, which probably shows the failure message. Either way this.filePath already points at the file that was rejected. mFile_Save_Click probably writes to this.filePath, so a failed open quietly moves the save target onto a foreign file and overwrites it on the next save.

The fix is to record the path only inside the success branch, next to LoadData. A failed read then leaves filePath untouched. I could instead save the old path and put it back in the else branch. That adds state for no benefit, because the path is only meaningful once a read has worked. FileTools.read already leaves dataChannel and dataSysFunc alone on failure, and the existing test proves that. The reader needs no change. The bug is entirely in the form.

That is why the current test, AFileThatIsNotAChannelFileLeavesTheDataAlone, never caught this: it only calls FileTools.read. I'm replacing it with a test that drives the form. It starts the app with Ui.Start, edits row 0 column 1 to 433.0125, and sets filePath to a saved temp file. It then clicks File > Open and handles the dialog through reflection. On the OpenFileDialog it finds the owner field, types the other file into FileDialog's fileNameComboBox, and presses openSaveButton. Any other dialog, such as the error box, is closed. This needs a NonPublic|Instance binding-flags constant, plus System.Reflection, System.Linq and System.Collections.Generic. I'm dropping the old missing-file check; it concerned only the reader.

The test should pin down four things. The last dialog text is "读取文件失败！". The grid cell still reads "433.01250". After mFile_Save_Click the other file still contains "not a channel file". The saved file reads back through FileTools with RxFreq "433.01250". Both temp files are deleted afterwards.